Several screen-setup routines end their fallback branch by calling one of four methods on PlatformInfo. The method names are meaningless letter strings, so nobody reading these routines can tell that each call wipes the saved RMS data. That side effect matters, since it deletes stored files, and today it is invisible at the call site. Please give these four methods names that say what they do and which scale path they serve. Keep behaviour exactly the same: the same branches still clear the same storage, and scale factors and style setup are untouched.

In this file, a string of layout routines all share one shape. They compute a width and height. They branch, and in the else branch they set UiDrawer.ScaleFactor to 0 or 1. Some then override that value after comparing width*height against a constant. They call one of PlatformInfo.main.MHFDPNIEENI, PABLLPHOPDI, JBJJMNBAJII or OCOMANIMBDM, and finally run TextStyle.InitializeStyles. On PlatformInfo, each of those four methods is a one-line forward to doClearRMS, which calls RmsStorage.ClearRmsFiles. So every one of these calls deletes stored RMS files, and the names hide that completely.

The need is readability, not a behaviour fix. Someone tracing why saved data disappears after a resolution or scale change has to jump into PlatformInfo to learn what each odd name does. The comparisons in these branches, such as width*height < -64 or < -195, are unclear in their own right. I am deliberately not touching them here, so the rename stays a pure rename. Changing those conditions would be a separate decision.

The obvious alternative is to drop the four wrappers and have every call site invoke doClearRMS directly, since all four are identical. I am not doing that. Keeping four distinct entry points preserves the existing structure, and it keeps the call sites distinguishable if one of those paths later needs different handling. It also makes the change a one-for-one substitution that is easy to review. So I rename them ClearRmsOnPcScale1 through ClearRmsOnPcScale4. The number follows the order in which the wrappers are declared, and the rest of the name says what happens and on which branch. Calling that branch the PC path is probably right given where it sits, but it is an inference on my part.

The mapping is mechanical. MHFDPNIEENI becomes ClearRmsOnPcScale1, PABLLPHOPDI becomes ClearRmsOnPcScale2, JBJJMNBAJII becomes ClearRmsOnPcScale3, and OCOMANIMBDM becomes ClearRmsOnPcScale4. I apply that mapping everywhere in this file, where the first three appear several times and the fourth once. The declarations in PlatformInfo change alongside. Nothing else in these routines moves: the ScaleFactor assignments, the threshold checks and the InitializeStyles call stay as they are.

What else may need updating is the part I can't settle just by editing these two places. Other scripts might call the old names, and those would fail to compile, which is at least loud. The quieter risk is anything that reaches these methods by string. That includes SendMessage, Invoke, reflection, or a UnityEvent wired up in a scene or prefab. Those references would silently stop firing after a rename, so scenes and prefabs still need a search for the old names before this lands.

A test should pin down that behaviour is unchanged. Calling each of the four renamed methods should still end in RmsStorage.ClearRmsFiles being invoked exactly once. Driving one of these layout routines into its else branch should still set the same ScaleFactor it did before, clear storage, and then initialise text styles. A simple check that no old method name remains referenced in code or serialized assets would also guard against a missed string-based caller.